Paths built by joining folder names with a backslash break when the application runs on a system that uses forward slashes. For example, the server copy destination and the template's browser folder end up wrong. Path building should work on both styles of file system without changing which files are found or copied.

In the TNETLoader loop, the copy destination is built by gluing obj.serverFilePath, a backslash, and fi.Name together. That only yields a usable path where backslash is the separator. The same applies to the browser folder under destPath_template. Elsewhere the backslash is just an ordinary file-name character, so the FileInfo existence and length check looks at the wrong file, and DirectoryInfo.GetFiles looks for a folder that is not there. Path.Combine is the obvious alternative. I'm keeping the plain concatenation and only switching to a forward slash, because Windows also accepts that separator. This keeps the edit small and matches how the sibling loaders build their paths.

The same backslash joins exist in the other loaders and dialogs: templates, myLayouts, XAPP, image and browser folders. They need the same change. Some StringToFile calls in the USB loader still write with a backslash, so those still need a look so the written path and the listed path agree. A test should check that a file already present at serverFilePath/name with the same length is not copied again. It should also check that the browser files under the template are picked up.